The shared words for status tones and log-line kinds have been shortened: a warning tone, a muted tone, and the heading, error, warning and success kinds of log lines now go by shorter names. The log window still uses the old names, so the app no longer builds. Bring the window in line with the new vocabulary. Nothing the user sees should change: headings stay blue, semi-bold and spaced above, with no time prefix; errors stay red, warnings orange, successes green; and the status dot still turns to the warning colour when the window stops following.

The log window builds each Line from its text, its LogKind and the length of its time prefix. Heading lines get a prefix length of 0; every other kind gets LogLines.TimeLength. This happens in two places: the background load that turns many lines into Line values before posting them to the queue, and the single-line helper that returns a Quiet line early when asked. When a line is drawn, its kind picks a brush through BrushFor. A heading is also set semi-bold and given a top margin of 9. Paint takes the red, orange, green and gray brushes from Mac.ForText with tones, and the status dot's fill comes from Mac.ToneBrush, good while following and a warning tone otherwise.

The problem is only the names. The LogKind and Tone members this file uses have been renamed. The other call sites already use the new ones: OverviewPage uses Tone.Good and Tone.Warn, and the new Mac and import code reads the same way. So Heading has to become Header, Error becomes Bad, Warning becomes Warn, and Success becomes Good on LogKind. On Tone, Warning becomes Warn and Muted becomes Off. Tone.Good and Tone.Bad are used here already and stay as they are.

I could keep the old member names alive as aliases, or wrap the new ones behind a local mapping. I won't. Two names for one value is exactly the kind of drift this cleanup is meant to end, and it would let later code go on spreading the long forms. A direct rename is mechanical, and the compiler finds every missed spot for me. Each old member name appears a small, known number of times in this file.

The one edge I want to check is BrushFor. It is a switch with a default arm that returns null. If a kind were left misspelled, it would fail to compile rather than fall through, so that arm doesn't hide a mistake. The behaviour must stay exactly as it is: the same comparisons against the heading kind in four places (prefix length twice, font weight, margin), the same brush for each kind, Quiet still gray, and the dot's tone still depending only on _following. I'm also keeping the gray used for _found and _footer on the muted tone under its new name. Elsewhere, other files still need a sweep for Tone.Warning, Tone.Muted and the old LogKind names. OverviewPage also compares against Tone.Error, and I need to confirm that member still exists as the tone enum defines it, rather than assume it.

A test should pin down that LogLines.Kinds classifies a heading line as Header, and that a Line built for it has a time length of 0 while other kinds keep TimeLength. It should check that BrushFor maps Header, Bad, Warn, Good and Quiet to the blue, red, orange, green and gray brushes, and returns null for a plain line. It should also confirm that the status dot uses the warn tone when not following and the good tone when following.